In a TrayInspect job, choosing an input image for a tray in the Trays panel's editor (its inspection image or its part-present image) has no effect: the choice is not bound to the tray, so when the job runs the tray does not get the image. Only image tools whose setting page wires the choice up by hand get bound. Any block-input selector, on any tool's editor, should bind the tool's input as soon as the user commits a choice, so trays work the same way as other image tools.

Today the binding of a chosen block input to a tool lives in ImageToolSetting. Its constructor subscribes InputImage_SelectionChangeCommitted to its own cmbInputImage. That handler casts the sender to InputSelectorControl and, when the selector's Tool is an EiToolBase and SelectedItem is not null, writes the choice into tool.DataBindings[selector.DestinationPath]. The selector itself only reads DataBindings to show the current source. So any other selector, such as the tray editor's cmbInspectionImage and cmbPartPresentImage, binds only if its owner subscribes the same handler. The tray editor probably does not, which is why the test helper has been setting InspectionInputImage and PartPresentInputImage directly.

I could wire the handler into TraySetting as well, but then every future editor has to remember it too. Instead I'll put the binding in InputSelectorControl by overriding OnSelectionChangeCommitted, with the same guards: no Tool that is an EiToolBase, or no SelectedItem, means nothing is written. It then calls the base so the SelectionChangeCommitted event still reaches other listeners. ImageToolSetting drops its subscription. Keeping it would only write the same value twice. I'll keep the protected InputImage_SelectionChangeCommitted as an empty method in case subclasses refer to it; whether any do still needs a look.

For the tests, the TrayScreen helper should pick "InputImage" in both tray selectors. It then invokes ComboBox's non-public OnSelectionChangeCommitted on each one, which is where a user's commit arrives. After running the job it asserts that the image reached tray.PartPresentInputImage. The existing sorter test should raise the commit on the selector in the same way, not call the setting's handler, and still expect DataBindings["InputImage"] to be "Second".